The GX unit search always broadcasts its query to 255.255.255.255. That makes it impossible to aim the search at a single host, such as loopback in a test with a fake unit, or a subnet-directed broadcast address. The host program should be able to set the search destination from its configuration. When nothing is configured, the search should keep the current all-hosts broadcast.

Right now the search builds its endpoint from a hardcoded IPAddress.Parse("255.255.255.255") and udpPortNo 34323. It enables broadcast and sends the query there. Nothing the host program configures can redirect it. The test I want answers the query with a fake unit listening on 127.0.0.1:34323 and needs the query to land there. Hardcoded, it cannot.

I'll read an appSetting named GXBroadcastAddress through ConfigurationManager and fall back to "255.255.255.255" when it is absent. That keeps existing installs unchanged. An appSetting suits a class the host instantiates without arguments better than a constructor parameter, because no caller needs to change. The key name now matters to users, so I'll mention it in the doc comment on udpPortNo. A malformed value will throw from IPAddress.Parse, which seems acceptable for a misconfiguration. EnableBroadcast stays on and is harmless for a unicast address. The file needs a System.Configuration using, and probably a project reference to System.Configuration, which still needs a look. The test project's config must set the key to 127.0.0.1. The search classes are internal, so the test assembly needs InternalsVisibleTo. The test itself should check that GetOnlineDevices returns exactly the fake unit, with its serial number, host and port decoded correctly.